In the badminton scene that the host builds, the shuttle does not settle after it lands. Once it touches the floor it keeps falling and sliding, so rally endings, scoring and the next serve depend on where it drifts. It should stop on the floor and lose its sideways speed, and a fast bounce should still send it back up. The hit's vertical speed also needs a lower value. The camera must be named "Camera" so that lookups by that name find it.

Today `Build` creates the camera as "Main Camera", and the shuttle gets only `BallMove` plus its sound and trail. `BallMove` reacts to a Floor contact by scoring or bouncing. Nothing in the scene then stops the body: its velocity carries on after the contact, so the shuttle keeps dropping below `FloorHeight` and slides in x. I'll add a small nested `MonoBehaviour` to the shuttle, after `BallMove`, so that `BallMove`'s collision handler runs first. It records whether the last 2D contact was with something tagged "Floor". In `FixedUpdate`, while that flag is set, it zeroes the vertical velocity and eases the horizontal velocity toward zero by at most 10 × `Time.deltaTime` per step.

The edge cases decide where the check belongs. A fast landing makes `BallMove` bounce the shuttle with positive vy. So any positive vy has to clear the resting state, and it is safer to test that every physics step than only inside the collision callback. A later collision that is not a Floor contact also ends the rest. The flag starts as true, because the shuttle begins at rest on serve until something lifts it. I am not tuning `BallMove` itself, because its rally rules should stay as they are.

Two scene values change as well. I rename the camera to "Camera", which is probably the name other scripts and the tests look up. I lower `HitVelocityY` from 235 to 200. With the lower hit, the player-point and opponent-movement tests probably need to wait 1.2 s. The serve test should compare against the shuttle's x just before the hit, not a fixed -1.5. I'll also drop the unused `using System`.